When the ARDI server runs on a non-default web port, the client loses the port in many places. API calls for 360 scenes, alerts, maps, 2D elements, site buttons and collaboration go to the bare host. Saved server entries also drop the port. Sub-site addresses get the port tacked on after the path. All of these should reach the right port. The client should also reconnect when its background connection thread ends.

Inside `ARDIServer`, `WebURL` already joins `WebServerURL` and `WebPortNumber`, apart from an early return I still need to check. Almost everything else reads `WebServerURL` directly: `Browser.NameServer`, `CollabUI.ARDIServer`, and callers such as `Scene360`, `AlertHandler`, `MapLoader`, `AR2DElement`, `SiteBrowser` and `ShareShowAsset`. So the port is dropped. `WebURL` itself is also wrong for a sub-site address like host/s/name, because it appends ":port" after the path. I'll insert the port before the first '/' when there is one. I'd rather fix the single joining point and point every caller at it than patch each caller. `MapLoader` no longer strips a ':', so it keeps the port along with the host, and `SiteBrowser`'s "/s/" handling then works from a URL that carries the port.

I'll also add an `Update` check. When `MonitorThread` is set but no longer alive, it clears the thread and, if `WebServerURL` isn't empty, calls `Connect(WebURL)` so the port carries over. Tests should assert that `WebURL` equals "127.0.0.1:" plus the server's port once the client is connected. They should also check that the stored address list and the server-list label include that port.